Loading the CSV into the data table fails when a row has an empty first field, because that column is parsed unconditionally as a byte. Empty values there should become database nulls, the same way blank cells in the other columns already do, so such files load.

Right now the row loop in NortaVioExample reads each CSV record after the header and adds it to the table. The second, third and fourth fields already check for an empty string and substitute DBNull.Value, parsing only when there is content. The first field goes straight to byte.Parse, so any record with a blank first cell throws a FormatException and the whole load stops.

I'll give the first field the same treatment: an empty-string check that yields DBNull.Value, otherwise byte.Parse. That keeps the handling uniform across columns instead of skipping bad rows or defaulting to zero, which would hide missing data. The first column probably needs to accept nulls, so I still need to check how it is declared. Whitespace-only cells still throw, which matches the other columns. A test should load a file with an empty first field and confirm that row holds DBNull.Value while populated values still parse as bytes.